The meta-class tree control stops compiling against the reworked metadata library. The class interface no longer hands out an ObservableCollection of attributes or a List of child classes, and the relationship class type has a new enum name. The tree needs to build again and keep showing attribute columns, child nodes and the link-class icon as it does today.

The tree node reads GalvazoClass.Attributes into an ObservableCollection<IGalvazoClassAttribute> and iterates it to fill the col_Down attribute columns. AddChildren takes a List<IGalvazoClassBase>. The icon check compares ClassType with EnumClassTypes.Relationship to pick ImageIndex 5. The metadata interfaces are being reshaped alongside the new object-store and editor work, probably so the library can expose read-only views. With that reshaping, the concrete collection types and the old enum member name no longer match, and the control breaks.

I could copy the library's values into new concrete collections to fit the old types, but the code only enumerates attributes and only reads from the child list. So I will widen the local to IEnumerable and the parameter to IReadOnlyList, and compare against CLASS_LINK in place of Relationship. The foreach, the order counter and the reference-based duplicate check in AddChildren keep working unchanged. Callers of AddChildren still need a look to make sure they now pass something that satisfies IReadOnlyList. A test should load a link class and confirm it gets image 5, and confirm that reloading children adds no duplicate nodes.